Several page and helper classes keep request data in static fields: parameter builders, result DataSets, and values copied from the session such as the user id and work group. Static fields are shared by every request in the application, so concurrent users can overwrite each other's parameters or group before a stored procedure runs, and get wrong rows or wrong attribution. Each request should work only with its own parameters, datasets and session-derived values, while behaving exactly as it does today for a single user.

In HamDungChung, a shared SIUD instance sits alongside a static Pr, a static DataSet, and two static strings, wug and useridDraberex. reDraberex and reKwes copy Session["WUGroup"] into wug, fill the shared pr with InputDraberexParameter or InputKwesParameter, and then hand pr.pname and pr.pvalue to siud.ScripSIUD, storing the result in the shared ds. inputDraberex and inputKwes write Session["WebUID"] into useridDraberex. The update and return-by-MAWB methods also build their calls on the shared pr. The same habit of static Pr, DataSet and user fields appears in InputExcelBook, InputExcelBookVsip, QuanLyHangNhapKhachHang and at least one other page.

The cause is that these are static members of web code. Two requests running at once share one Pr. One request can set its parameters and another can replace them before the first reaches ScripSIUD or UpdateSIUD. The same goes for ds between the query and the loop that reads it, and for wug or the user id between being read from the session and being used. The result is wrong data for one user, or an insert tagged with another user's id. It happens only under load, which is probably why it has gone unnoticed.

My fix is to delete the static Pr, DataSet and string fields and declare them as locals at the top of each method that uses them. I will turn the session reads into local declarations with the same names, so the bodies stay nearly as they are. I am not adding locks. They would push every request through a single path and still leave shared mutable state behind. Making the fields thread-static is no good either, because ASP.NET can move a request between threads. Locals are the simplest choice and match what some methods already do: returnPantoswMawb and returnKweswMawb already create their own DataSet, and several page methods already create their own Pr. I am keeping the static SIUD, though it still needs a look to confirm it holds no per-call state.

For edge cases, deleting the fields means every method that used them has to declare its own, or the build fails. That makes the compiler a useful check, so I need to go through reExport and every other method further down that used pr or ds. Some page methods, such as getExportStatus, pass pr.pname and pr.pvalue without setting any parameters. Until now they could pick up whatever another request had left in the shared pr. With a fresh Pr they get its default empty state, which is probably what the procedure expects, but I should check what a new Pr exposes. In the two InputExcelBook pages, Page_Load now keeps mawb and matheodoi as locals. mawb still reaches the session, and deleteMaTheoDoi already reads it from there. matheodoi ends up unused, which is harmless.

Other files have to change the same way. The two InputExcelBook pages, QuanLyHangNhapKhachHang and the export dashboard page get the same treatment: their static pr, ds, userid, userGroup, userName and userId fields go away, and each method gets locals. Where a method already declares a local userId or pr that hid the field, deleting the field just removes the ambiguity.

For testing, the main thing to pin down is that each method's output depends only on its own session and arguments. Two sessions with different WUGroup values calling reDraberex or reKwes at the same time should each get rows filtered by their own group. An inputDraberex call should record the caller's WebUID. A single-user run of every changed method should return the same results as before. The build itself confirms that no reference to the removed fields remains.